Switching between scan modes leaves the server-message handler of this mode attached. Once a mode is disposed it still answers server messages, and each later Prepared call adds another copy of the handler. Also, a successful binding plays the copy-barcode error voice. Disposed modes should go quiet, and binding success should sound like success.

Prepared subscribes OnMsgReceivedEvent to ScanServerMsgReceiver.Instance. Dispose only disconnects the upload service when image upload is on, so the handler stays on the shared receiver. A disposed service keeps reacting to server messages, and each new Prepared stacks one more handler, so every message is handled twice, then three times. The right place to unsubscribe is Dispose. It is the counterpart of Prepared, and because OnMsgReceivedEvent is a method group, removing it there is reliable. The removal has to run no matter what the upload flag is. The comment in Prepared should then point to Dispose.

The binding branch sets _binding false and shows a green "SmBindingSuccessful" message but calls PlayCopyBarcodeErrorVoice, which is plainly the wrong sound. It should call PlayReceiveSuccessVoice. The other mode services need the same unsubscribe in their Dispose. A test should prepare the services, feed a SortResult message and check that each one answers once. After Dispose, the same message should produce no UpdateMsgInfoEvent at all.